The parameters of ModifyMaze.OpenPanel are named `tit`, `des` and `she`. These abbreviations are hard to read and make it unclear what each argument means to a caller or maintainer. They should get descriptive names. The panel's behaviour must stay exactly the same.

OpenPanel(int id, string tit, string des, int she) shows the backing mask and the panel. It writes the title and description into the text fields and stores id, title, description and shelf in the private fields mapID, mapTitle, mapDescribe and shelf. The switch on shelf then sets the toggles. Its comment notes that only the private and public values touch them. The abbreviated names are the only problem. `she` especially reads like a pronoun rather than a shelf state. I'll rename them to titleText, describeText and shelfState. These names match the describe field and the shelf field, and they don't shadow the existing title and describe members.

This is a pure rename of local parameters, so the body's assignments and the switch logic stay the same. C# callers pass these arguments by position, so callers probably need no edits. Any call that uses named arguments still needs a check. A test would only need to confirm that the title, description, id and shelf values still land in the same fields.